In the admin screen, ticking "use pictures" on the pictures tab should show a sample student picture straight away. It shows none today. The box gets ticked, but the preview only finds a picture after the setting has been saved and the screen reopened. That makes it look as if pictures aren't working. Ticking the box should show a sample picture at once.

In frmAdmin, cbPictures_Click sets PictureBox1.ImageLocation from Module1.picLocation("", True/False, sYear), and only after that writes My.Settings.UsePictures and saves. picLocation probably reads My.Settings.UsePictures itself to decide whether to offer a sample. At the moment it runs, the setting still holds the old value, so on a tick it answers as if pictures were off and returns no image. The fix is to write and save the setting first, then branch on cbPictures.Checked to set btnPics and the image location. I won't change picLocation or pass the flag through some other way: its callers already depend on the setting, and the setting has to be saved anyway. Unticking still clears the preview, because the setting is now false before picLocation is called.

The test is in the admin tests. It uses a fresh database, Mode "FULL", UsePictures off, and FilesPathName pointing at a pictures folder that holds "100". It opens frmAdmin, selects TabPage6, and invokes OnClick on cbPictures so it behaves like a real click. It asserts that UsePictures is now true and that PictureBox1.ImageLocation ends with "100.jpg". Afterwards it closes through btnOkay and the menu, deletes the folder, and restores and saves the original settings.